Wall stage data is reached everywhere through a one-letter member, as in pf.Walls(i).S(stage). Other wall members have the same problem: a groundwater record is reached through .c and the wall settings through .b. These names say nothing, so it is easy to confuse them and hard to search for them. The anchor module's water elevation lookup and its geotechnical factor-of-safety selection both read this stage data. We want them, and the other modules, to use self-describing member names. The resulting values and behaviour must not change.

In the anchor module, the loop over nodes from 3 to MaxX calls FlowBoundaryHelpers.Water_EL and passes pf.Walls(0).S(IndexOfSoilReinforcement) as the stage record. Return_FS_GEO reads pf.Walls(I1).S(I2) three ways. It takes LoadSettings.FS_GEO as the starting minimum. It checks SoilCode_Use to switch to the soil-code values. It checks EQ_Use to pick the earthquake variant of the soil-reinforcement factor. That EQ_Use check happens twice, once on the SoilCodes path and once on the SoilCodeDefaults.Columns path. The code is correct, but nothing in the member name S says it holds per-stage data.

I am renaming the wall's stage collection from S to Stages. This is a pure rename: every index, condition and fallback order in Return_FS_GEO stays exactly as it is. The rename is across the whole project. SoilReinforcement, HeelBlockModule and UnitConversions have the same access pattern and move together. In those places I am also renaming the wall's settings member b to Settings and its groundwater member c to GroundWater. A rename keeps call sites compiling in one step and carries no behavioural risk. The alternative would be to keep S and add a Stages alias. I don't want that, because two names for one collection is exactly the kind of ambiguity I'm trying to remove.

The risky part is coverage. In VB.NET a missed .S( use will usually fail to compile, so a build catches it. Reflection, or late binding where Option Strict is off, would not fail at compile time. I still need to check whether any code reaches these members by string name or through Object-typed variables. I also need to check whether the wall type is serialized with member names in the output. If it is, old project files must still load, and that needs a look before the rename lands. Any remaining uses outside the files I touch also need a search, especially other Partial Module files that probably index Walls(...).S.

The tests I want pin behaviour, not names. Return_FS_GEO should return the same value for each combination of SoilCode_Use, UseSoilReinf_FS_GEO, UseSoilReinf_FS and EQ_Use as it does today. That covers both the SoilCodes.Cases(0) path and the SoilCodeDefaults.Columns path. The water elevation and pore pressure computed in the anchor loop should also match current results for a representative section with a water table. A project file saved before the rename should open and produce identical results.